Tidy up the liquid-volume enter/leave handlers so they read clearly. Right now a parameter is named like the physics collider even though it is a GameObject, the component and spawned splash have generic names, and there is a redundant bool cast on the null check. Behaviour must stay exactly the same: swim state changes, splash placement and five-second cleanup are untouched. This is part of a broader readability pass.

Enter and Leave both take a GameObject, but the parameter is called collider, which collides with the idea of a Collider and with Component.collider-style members. Inside, the SwimBehavior is held in a variable just called component, and the instantiated splash is called original, which suggests the prefab rather than the spawned copy. The guard uses an explicit (bool) cast even though UnityEngine.Object already converts implicitly to bool with its destroyed-object semantics, so dropping the cast keeps the same null/destroyed check. I'll rename to other, swimBehavior and splash and remove the cast.

Nothing observable should move. OnLiquidVolumeEnter(this) still runs before the splash is spawned, the position is still raised by splashOffset, the instance is still destroyed after 5 seconds, and objects without SwimBehavior still do nothing in either handler. Callers pass coll.gameObject, so the signature type doesn't change. This fits the wider cleanup of cryptic names and redundant casts in the other scripts. There's no logic to test; a quick play check that entering water still splashes and toggles swimming is enough.